The two cropping helpers in the EEPROM view executor reassign their own parameter and then return it. That is redundant and makes the code noisier than it needs to be. The helpers should return the clamped value directly, with identical results, so the logic reads in one step.

The row-count helper caps numberOfRows at MaxEepromIndex / EepromRowLength. It does this by writing the capped value back into the parameter and then returning it on the next line. CropStartIndex does the same with startIndex and lastRowStart. The assignment in each helper adds nothing, because the parameter is only returned after it. I'll return the conditional expression directly and leave the existing comments as they are. I'm not switching to Math.Min. It would also work, but returning the same ternary keeps the comparison exactly as written, so behaviour cannot change. The same kind of tidying (inlining a temporary, dropping a redundant cast) is happening in neighbouring files.

Only upper bounds are involved. Neither helper clamps negative values, even though the comment on CropStartIndex mentions 0, and I'm not changing that here. A test should check that values at, above and below each limit return the same results as before.